The menu scene tests only ever fill the project grid by hand. Nothing checks that a freshly built menu, pointed at a running project server, asks for the project list and shows what comes back, including sections and thumbnails. I want tests that run against a real server of their own and wait for the grid to fill. Every test must stay isolated: its own data folder, clean PlayerPrefs, its own server when it needs one, and nothing left running from a test that could change the next test's scene.

Right now `GridTests` sets itself up in its constructor. It points `PERSISTENT_DATA_PATH` at a new temporary directory and calls `PlayerPrefs.DeleteAll`. `ShowList` builds the scene against `http://127.0.0.1:9` and fills the client's list directly, as a reply from the server would. The `Project` helper is `internal static` on that class. Wherever a test expects an object to be gone, it asserts that `MenuScene.Find` throws `ArgumentException`. There is no teardown.

The client is about to open a websocket in `Start` and apply replies to the grid in `Update`, so a second test class has to start a server and build the menu against it. That class needs the same per-test setup as the grid tests. I'll move the constructor into an abstract `SceneTests` base class that both classes inherit. `GridTests` then keeps only its own tests and `ShowList`, and `Project` becomes `protected static` so subclasses can use it. A shared xUnit fixture would reuse one server across tests, and that breaks isolation: one test passes its own `--data` folder, so each server has to belong to the test that started it.

`StartServer` creates the server with `--urls http://127.0.0.1:0`, appends the caller's arguments, and returns `Urls.First()`. Using port 0 avoids clashes between ports. Teardown goes in `Dispose`, which xUnit calls after each test. It clears the `PlayerLoop` so that the previous test's scene, and probably its socket client, stop being updated. It then stops the server if one was started, and does nothing when none was.

The server replies on a worker thread, and the grid only changes when `Update` runs. Tests therefore need to poll. `WaitFor` checks a condition, calls `MenuScene.Wait(20)` between checks so the loop keeps advancing, and fails with "timed out" once 10000 ms have passed. A throwing `Find` can't serve as that condition, so `Has` wraps `Find` and returns a bool. I'll switch the existing absence checks to `Assert.False(Has(...))` so both classes read the same way. One thing to keep in mind: `ShowList` still builds against port 9, where nothing is listening. With the new client, that probably means each grid test logs a connection error and then carries on. I should confirm that the log doesn't fail those tests or leave anything running past `Dispose`. Test parallelization is already off for the whole assembly, which matters because the scene and PlayerPrefs are global.

The existing grid tests should pass unchanged after the move. The server tests should pin down three things. First, the sample projects land in "Geteilte Projekte" and "Eigene Projekte". Second, a thumbnail comes from the server first and from the local pool on a later build, and the title stays where no thumbnail exists. Third, reloading the list marks each project as not downloaded, behind, or up to date compared with its local copy.